When a layout is referenced, or its reference is removed, the messages name the item by its internal file-type identifier rather than the word users know, so the output reads like an enum value. These messages should use the same readable, localizable "layout" wording as the rest of the UI. Separately, when a layout replaces an existing one of the same name, the new layout should be referenced only if the old one was actually removed. It should not be referenced when that removal was refused or failed.

The referencing, success and failure messages, and the matching remove-reference messages, are built today with FileTypes.PlotManager_Layout.ToString(). Their text is therefore whatever that enum member's name is. It is not a localized word, and it differs from how other parts of the UI name a layout. The fix is to pass the user-facing resource string Resources.IDS_USER_TYPE_LAYOUT to IDS_REFERENCE_SUCCESSFUL, IDS_REFERENCE_FAILED, IDS_REMOVED_REFERENCE_SUCCESSFUL and IDS_REMOVED_REFERENCE_FAILED. That resource probably needs adding or checking in the resources.

In the method near the top, the code calls RemoveLayoutReference(fileName), throws away its result, and then asks LayoutAlreadyReferenced(fileName) to decide whether to go on. Removal already reports whether it worked. It sets result and leaves the references alone when the layout cannot be closed. So I would rather branch on that return value than run a second lookup that only roughly stands in for it.

The edge case is a brand-new name with nothing to remove. The old comment relied on that case passing the lookup. I still need to check what RemoveLayoutReference returns and which message it submits when no reference exists. If it returns false there, new layouts would stop being added, or a spurious "removal failed" message would appear. The tests should cover three cases: the message text uses the readable type name, replacing an existing layout succeeds, and adding a layout under a fresh name still works without a removal-failure message.